The configuration form offers only Save Settings and Cancel, so a user who reaches it, for example on first launch before any account is set up, has no direct way to quit the application. The form should offer an Exit command in its menu that leaves the program. Separately, the form should react as the user edits the Domain field, instead of only reading it when the settings are saved.

Right now ConfigureForm builds its controls in InitializeComponent: the admin password group, the server and domain text boxes, and the Save and Cancel buttons, with Cancel wired to BtnCancelClick. It has no Menu, so nothing on the form leads out of the program. Cancel only dismisses the dialog, and where it goes after that depends on the caller. I want an explicit Exit command, and the natural place is a MainMenu assigned to the form's Menu property with a single "Exit" MenuItem. I prefer that to a third button because the form can use the designer-style MainMenu and MenuItem types, and a menu keeps the fixed 235 by 306 layout unchanged. I declare mainMenu and exitMenu as fields, create them next to the other controls, and wire exitMenu.Click to an Exit handler.

I also hook txtDomain.TextChanged to a DomainTextBoxChanged handler so the form can respond while the domain is typed. What it should update from that text, probably a related field or the Save button's state, still needs deciding against the rest of the form. Both handlers have to be written in this class or it won't compile. Exit has to shut down cleanly while a connection may be open, so it probably should go through the ConnectionManager and not simply close the form. A test should check that the menu holds exactly one item, labelled Exit, that choosing it ends the application, and that editing the domain runs the new handler without breaking saving.